When two overloads of a function or procedure share both a name and a parameter name (for example ov(x integer) and ov(x varchar(10))), the details shown for one overload may list that parameter more than once. The details should be unique to that overload's specific name, with each of its own parameters appearing exactly once. A regression test should pin this down for functions and for procedures.

The details for a routine come from GetDbObjectDetails on the folder provider, FuncFolderProvider for functions and ProceduresFolderProvider for procedures. It takes a schema and a specific name. If the underlying catalog query joins parameters by routine name rather than by specific name, every overload's parameters get merged in. A shared parameter name like X then shows up once per overload. This change only adds a test. I still need to check the query behind each folder provider, and fix any place that keys on ROUTINENAME instead of SPECIFICNAME.

The test uses one theory with two inline cases, so functions and procedures go through the same path. For each kind it creates two overloads under p023 with CREATE OR REPLACE, which keeps reruns from failing. It reads the lowest SPECIFICNAME from SYSCAT.ROUTINES, since DB2 generates that name and the test cannot predict it. It then asks the right folder for details. It asserts exactly one row whose PARMNAME is "X". That catches both duplicates and a missing parameter. It makes no claim about the row for the return value or about the order of rows, so the test stays robust. The uppercased 'OV_' + type in the query matches how DB2 stores unquoted identifiers.